Two problems in the project config handling. When the generator project file info is read, an earlier error status gets overwritten, so failures can be silently lost. Also, CustomerInfoMapping is saved as a bare number rather than the readable mode names ("always", "first", "last"). Saved files should use those names, and earlier errors should still be reported.

In the load path, `i` already holds a status from earlier work. The code then assigns the result of `ReadProjectFileInfo(sPath, GeneratorConfig)` straight to `i`. A nonzero code from before is replaced by whatever the read returns, including success. I'll keep the read result in a local `iRead` and copy it into `i` only while `i` is still 0. That way the first failure wins and the read's own error still comes through. I could simply skip the read once `i` is nonzero, but the read has to run anyway so the IsSerial module handling afterwards has data to work on.

In the save path, `CustomerInfoMapping.ToString()` writes the number. The other side probably expects the names. I'll map 0 to "always", 1 to "first" and everything else to "last". Any value outside 0 and 1 will therefore be saved as "last", which is worth checking. The reader still needs a look to make sure it parses these strings. A test should save each of the three modes and reload them without change, and it should show that an earlier nonzero `i` survives a successful read.